The shop tests lean on a test scene that does not look like the real UI. The customization panel has one generic item card, so the helmet purchase test has to set the card's item by hand and push a refresh message. Lock assertions check only that one entry is locked, so they would still pass if every entry were locked. The unlock panel test never checks that purchase-state methods stay untappable. The tests should use the scene as built, with one card per rider part, and should check both locked and unlocked entries.

The shared scene builder now gives the customization panel one UIItemView per rider part, named after the part and with its item set the way the Inspector would set it. Right now the helmet purchase test takes whatever UIItemView turns up first, sets its item to the second entry of GSRiderPart.LoadParts(GSRiderPart.Group.Helmet), and sends "UpdateView". That sets up state the real game never reaches. With real cards I can pick the one whose item name is "Helmet_2" using Single, which also fails loudly if the card is missing or appears twice. The price, the "Buy" click and the money checks that follow stay the same. I am assuming "Helmet_2" is the second helmet entry the old test used, so that the "300" price still matches. Since its price and the balance going from 1000 to 700 stay asserted, a wrong guess would fail the test rather than pass quietly.

The builder also stops adding buttons for methods the game calls itself, such as "InAppComplete". On the special offer panel I want to check that no UIButtonMessage, active or inactive, targets "InAppComplete". That catches the builder creating buttons a player could never tap, which would let purchase states be driven from the UI in tests.

The lock checks only confirm that one entry shows its Locked marker. A view that wrongly locks everything would still pass. I am pairing each check with one on an entry that should be open: heads[0] next to heads[1], and paints[2] next to paints[1]. Using paints[2] instead of the default paint assumes Bike1_Blue is unlocked from the start. I should confirm that against the paint data before relying on it.